Loading a saved board does not restore the preferences stored in the board file. Those preferences include the full-circle, frame, direction and spacing settings. After loading, the board should come back with those settings exactly as they were when it was saved, instead of keeping whatever the current session or the .prf file holds.

Today ChargePref always builds the .prf path from the executable and reads it with File.ReadAllLines, but only if that file exists. The lines are then parsed by position, and at least 15 are required. A board file carries the same 15 preference lines, stored after the part names. The board loader needs to hand those lines to ChargePref rather than copy the parsing logic. So I give ChargePref an optional string array T. When T is supplied, it is used directly and the .prf file is not read at all. When T is Nothing, the old behaviour stays: the file is read if it exists. A duplicate parser would drift whenever SauvePref's layout changes, so reusing ChargePref is the better choice.

The caller copies 15 lines with Array.Copy starting at index 4 + n and passes them in. A malformed board file will not then hit the same minimum-line check, since Pref always holds 15 lines. A test should save a board, change settings such as CheckBox360, CheckBoxCadre and BoxEspHoriz, reload it, and confirm the saved values are back.